The grid event handlers on this KT form keep the current user's session in a local variable called `utt`, a name that says nothing about what it holds. Neighbouring forms are moving to descriptive local names (`b_nsd` for the user session, `b_tinh`, `b_xml` and so on), and this file should match. Anyone reading the long unit-code checks that decide which grid columns are editable should see at a glance that they test the logged-in user's unit. Nothing about which rows or columns can be edited should change.

In `gr_lke_BeforeCellActivate` the code gets the session from `se.Fse_KTRA()` into a `se.se_nsd` local named `utt`. It finds the active row with `grid2.Fi_TIM_ROW`, then checks `utt.ma_dvi` against a list of seventeen unit codes. Inside that, a second condition repeats the same list, joined with `&` to a test that the row's `so_id` cell text is "0". When that holds, `tinh` and `cod` become `AllowEdit`. Otherwise `chon_cot(this.cod, this.gr_lke)` runs, and for units outside 141, 142, 148, 140 and 480, `tinh` and `kluong` become `NoEdit`. Another `utt` is declared the same way in an else branch that then clears `b_dt_excel`. A third is declared at the top of `gr_lke_AfterCellActivate`.

Nothing is broken. The problem is readability: `utt` does not say it holds the logged-in user's session. Every comparison in those long conditions reads as a test on an unexplained object. The project's convention, visible in the sibling forms, is a `b_` prefix with a meaningful stem, and `b_nsd` is already used elsewhere for exactly this `se.se_nsd` value. So I'm renaming all three declarations to `b_nsd` and updating every reference.

I'm keeping this to a pure rename. The duplicated seventeen-code list in the inner condition is tempting to collapse into one membership check or helper. But that changes the structure of the editability logic, and I'd rather review that on its own. A rename that touches only identifiers can be checked just by reading it, and it matches how the other files in this batch are being handled.

The main risk is scope. Each `utt` is its own local, and I need to rename every use inside each block, including any further down the else branch and in `gr_lke_AfterCellActivate` beyond its first few statements. A leftover `utt` would fail to compile, which is easy to catch. The subtler risk is that `b_nsd` already exists as a field or outer local where one of these declarations lives. A field would be silently shadowed. A local in an enclosing scope would make the compiler reject the nested declaration. So I need to check the class for any `b_nsd` member. I also need to confirm the else-branch declaration does not sit inside a scope that already declares `b_nsd`.

No other code should need to change, because these are method-local names and nothing outside the methods can refer to them. Designer files and event wiring refer to the handler names, which stay the same. I should still search the file once more for `utt` so no reference survives in code past the parts I'm editing.

For verification, the project must build without errors. Behaviour should be identical. For a user whose `ma_dvi` is one of the listed codes, activating a row with `so_id` "0" should still make `tinh` and `cod` editable. Activating any other row should still run `chon_cot`, and `tinh` and `kluong` should lock unless the unit is 141, 142, 148, 140 or 480. Where the else branch runs, the excel-table reset path should run as before. A quick manual pass with one unit from each group would pin these down. A unit test around the column activation states is also possible if the grid can be built without the full form.